The class reference of TIWHTMLContainer has a meaningless nested name, `kp`, and its shared instance is held in a field called `ats`. Anyone reading or deriving from it, such as the region metaclass, cannot tell what these names mean. Callers should use a readable, self-describing metaclass name and a clearly named singleton field. This should follow the same convention as the other IW class references.

Today TIWHTMLContainer.kp derives from TIWContainer.cv. Its constructor sets FInstanceTypeHandle to TIWHTMLContainer and FClassParent to cv.bgd. Its static constructor fills `ats` with the one instance and then forces TIWHTMLContainer's own class constructor to run. The behaviour is fine; only the names hide it. Other metaclasses are moving to a pattern: MetaTIWBaseForm, MetaTIWVCLComponent and MetaTAbstractWebContext each expose a static `Instance`. I rename `kp` to MetaTIWHTMLContainer and `ats` to Instance so this one matches. I also update the header comment and the summary text, which name the old identifiers.

This is a rename only. The base class `cv`, its `bgd` field and the order of work in the static constructor stay as they are. The base TIWContainer reference is probably renamed in its own step. Every user of `kp` or `ats` has to move with it. TIWCustomRegion32Meta both inherits from the class and reads the instance as its FClassParent, so it must change in the same step. I still need to search the project for any other references. There is little to test in behaviour. A check that MetaTIWHTMLContainer.Instance is non-null and that region metaclasses report it as their parent would pin the wiring down.